When a saved vote is read back, a face number at or above 20 is reset to -1 so the plain spin shows. That 20 is hard-coded. If the set of faces grows or shrinks, the check goes wrong: valid faces get dropped, or out-of-range ones pass through. The cutoff should follow the real number of faces. The nearby parsing code could also be tidied to current C# style.

The parser splits the saved line into parts and returns null when there are fewer than 8. It rejects a bad sequence number or a stage outside 0 to 3. After that it is lenient: a field that fails to parse stays 0. At the end, any s.Face of 20 or more becomes -1. The literal 20 only stays right while the face table happens to have 20 entries. So I want the bound to come from Faces.Count. That keeps "a face number from a future version" true whatever the table size. I'll only compare against Count, not index into it, so nothing else changes. I still need to check that Faces is visible from this class and that it is the table the renderer indexes. A negative Face still passes this check unchanged, and I'm not touching that here.

While I'm here I'll declare stage and v as inline out variables and drop the braces around the single-statement foreach body. Behaviour stays the same: stage is still range-checked before the cast, and voters that fail to parse are still skipped. A test should cover Faces.Count - 1 staying as is and Faces.Count becoming -1. It should also check that a short line, or stage 4, still returns null.